The tile control's drop-completion event is published as Finisch_Drop, a misspelling that subscribers have to copy. It should be spelled Finish_Drop, along with its raiser and every handler and comment that refers to it, so the public name reads correctly and is easy to find.

The tile control exposes a public event, Finisch_Drop, and raises it through the protected virtual OnFinisch_Drop. The drop handler calls the raiser after swapping the two PositionInList values, and also when the dropped data has no FileDrop entry; the early return skips it. The only problem is the spelling. It leaks into subscriber code: the collage form wires item.Finisch_Drop to img_Finisch_Drop, and a comment in the drop logic repeats it. I rename the event, the raiser, the comment and that handler together so no stale spelling is left.

I rename outright and do not keep an obsolete alias. Keeping the old event would mean two events for one action, and subscribers could attach to either. Because OnFinisch_Drop is protected virtual, any subclass that overrides it will fail to compile after the rename. That probably needs a look across the project, along with anything else that refers to the old names. Behavior stays the same. A test should check that a completed drop still fires Finish_Drop once and that the collage handler still runs UpdateCollage_Index.